The wrapper classes that call into the native runtime clutter every no-argument invoke with an explicit pointer cast on the null argument list. MovingPlatformBehaviour alone repeats it in its constructor, its property getters and its plain methods, and the sibling wrappers for the report screens and the sound player do the same. Null-pointer checks on fields also compare against a cast zero. We want these call sites to read plainly while behaving exactly as they do now, so the wrappers are easier to scan and review.

Every no-argument call in MovingPlatformBehaviour follows the same pattern: get the native pointer with Il2CppObjectBaseToPtrNotNull, set up a default exception slot, call IL2CPP.il2cpp_runtime_invoke with the method info, the object, an argument list written as (void**)null, and the exception by ref, then pass the slot to Il2CppException.RaiseExceptionIfNecessary. The constructor, Use, Start and MeetingCalled discard the result. The InUse and IsDirty getters unbox it and read a bool. IsDirty, and the later helper that takes a methodInfo, first resolve the target through il2cpp_object_get_virtual_method. In every case the null argument list tells the runtime there are no parameters.

Nothing here is broken. The cast is just noise. The parameter is already a void**, so a bare null converts to it implicitly and produces the same null pointer. Writing the cast at dozens of call sites across several wrapper classes makes each line longer and hides the parts that actually differ between calls, which are the method info pointer and whether the result is used. ReportConfirmScreen, ReportReasonScreen and SimpleSoundPlayer have the same invoke lines and get the same treatment. Their field getters also compare the loaded pointer against (IntPtr)0, and I'm switching those to IntPtr.Zero in the same pass. MovingPlatformBehaviour's changed lines only involve the invoke casts.

Dropping the cast is only safe if il2cpp_runtime_invoke has a single overload that null can bind to in that position. If there were another overload whose third parameter also accepts null, such as an IntPtr[], removing the cast would make the calls ambiguous and break the build, or worse, pick a different overload. I still need to check the IL2CPP class's declarations before relying on this. The compiler will flag an ambiguity if there is one, so a clean build is the main check. I'm keeping the unsafe context as it is. The getters still dereference bool* from il2cpp_object_unbox, so the surrounding code needs it regardless.

I considered wrapping the whole invoke-and-raise pattern in a helper, which the repetition seems to invite. That would be a larger change with its own risk: it adds a layer to every call and has to handle the virtual-dispatch variant, the discarded-result variant and the unboxed-result variant separately. The goal here is narrower, to make the existing lines read cleanly without changing their structure. So I'm keeping each call site as is and only dropping the cast.

Behaviour stays the same on every path. The virtual-method lookup in IsDirty and the helper is untouched. Exceptions still come back through the ref slot and are rethrown by RaiseExceptionIfNecessary before the result is unboxed. The constructor still invokes the native constructor on the object allocated by the chained constructor. Null field slots in the other wrappers still map to a managed null, because IntPtr.Zero and (IntPtr)0 are equal. There are probably more wrappers in the project with the same cast. For consistency they should get the same edit, and I need to look for them.

For testing, the key requirement is that the project compiles without ambiguity errors. After that, a runtime check that calls one no-argument method, such as Use or Start, and one boolean getter, such as InUse, should show the invoke still reaches the native method with no arguments and the bool still round-trips. A field getter on one of the report screens, read while its native slot is unset, should still return null.